The notification field enum has its names swapped. The member called AccountNumber carries the "Account name" description and the "[account-name]" placeholder, and AccountName carries the account-number ones. Anyone picking a field by name gets the other field's label and placeholder. Each name should match its own description and placeholder.

In EmailNotificationFields, the first of these two members is labelled "Account name" with the "[account-name]" placeholder but is named AccountNumber. The next is labelled "Account number" with "[account-number]" but is named AccountName. Code that asks for EmailNotificationFields.AccountNumber.ToDescription() gets "Account name", and it substitutes the wrong placeholder. The attributes look right for the order they sit in. Only the identifiers are swapped, so I'll swap the names and leave the attributes and their order alone. That keeps the underlying integer values tied to the same description and placeholder pairs. Any stored values probably still mean what they meant before, but that needs a check.

Callers that use either name may have worked around the swap. I need to look at each use and confirm it wants the field its name now describes. The enum tests already check one description for several enums, so I'll add an assertion that EmailNotificationFields.AccountNumber.ToDescription() equals "Account number". That pins the name to its label. The existing check for one name per value still covers the enum after the rename.